Under Mono, the custom grid's cells (for example the column names in the column chooser opened by "Modify columns...") draw no text at all, so the lists look empty. On Mono the cells should show their text as they do on .NET.

The grid's constructor replaces DefaultCellStyle with a fresh DataGridViewCellStyle. That style sets only SelectionBackColor (mpColors.mpCyan) and Font, because Mono takes the font from no other style. On .NET, an empty default style gets its fore, back and selection colours filled in. Mono leaves them empty, so cell text is probably painted with an empty colour and nothing shows. I could stop replacing the style and only set properties on the existing one. But the comment says the replacement is deliberate, so I keep it and fill in what .NET would supply. ForeColor comes from the grid's own ForeColor, BackColor is SystemColors.Window and SelectionForeColor is SystemColors.HighlightText. The explicit Font and the cyan selection background stay as they are.

A test should render the column chooser grid to a bitmap. For each displayed cell that has a name, it should check that some dark pixels are drawn inside the cell. Clicking the Visible checkbox on Mono also fires CellValueChanged without end, so the handler there should commit only when the cell is dirty. The test should also pin down that toggling works and that the number of commits stays bounded.